Some comments in the desktop self-test read as jargon. "Defining decision" and "the defining visual" do not say what the checks below them verify. The comments should plainly describe the scenario under test (one exposure, manual and automatic overrides, the denoised preview) so future readers understand the test's intent.

The self-test in MainWindow runs through UI scenarios and marks some blocks with a comment. Two of those comments use vague labels. "Defining decision" sits above the block that picks `visible[1]`, gives it an existing note and checks that `Override(Verdict.Reject, advance: false)` updates `reviewed.Override`. "The defining visual" sits above the block that sets `previewMode.SelectedIndex = 1` and adjusts `displayStretch`. Neither label says what is being exercised. I will reword them to name the subject: one exposure with no note editor where manual and automatic overrides work, and the denoised view producing a processed preview. I am inferring from the surrounding comment that preview mode index 1 is the denoised view. I should still check the previewMode items to confirm that.

These are comment-only edits, so behaviour and assertions stay as they are. I will keep the clause about the stretch never mutating classifications, since it still describes what the following check verifies. The related tidy-ups elsewhere drop a duplicate `using Avalonia.Media;` and replace a stale line-number reference in a Classification comment. They belong with this cleanup but need no test.